The Initialize cmdlet for VpcSubnetPortProfileBindingMap ignores what the user passes. Description, DisplayName, Id, Tags and the profile path parameters (security, IP discovery, MAC discovery, spoof guard, QoS) all end up missing: the cmdlet builds an empty model, validates it and returns it. Anyone scripting NSX VPC subnet port bindings has to set properties afterward, which defeats the point of the cmdlet. Every parameter the user actually supplies should appear on the returned object, and validation should check that populated object. Parameters the user leaves out should stay unset.

Right now ProcessRecord writes a debug line, creates a new Model (the VpcSubnetPortProfileBindingMap binding) and calls Validate on it. Its own comment admits that the profile path parameters are never copied onto the model. So validation only ever checks an empty object, and the output has none of the user's values. The cmdlet already keeps a `_XSpecified` flag beside each parameter (DescriptionSpecified, SecurityProfilePathSpecified, QosProfilePathSpecified, and so on). Those flags are what I need to tell "not passed" apart from "passed a default value".

The fix is to copy each parameter onto the model only when its Specified flag is set, and to do this before Validate runs. Assigning every property unconditionally would overwrite the model's own defaults with null or default values, and it would hide the difference between an omitted parameter and an explicit one. The covered fields are Description, SecurityProfilePath, Self, IpDiscoveryProfilePath, DisplayName, Children, Tags, SpoofGuardProfilePath, MacDiscoveryProfilePath, ResourceType, QosProfilePath, Revision and Id. The sibling Initialize cmdlets for VpcSubnetPort, PortDiscoveryProfileBindingMap and SegmentSecurityProfile have the same gap and get the same treatment. While I'm in the file I'm dropping the CmdletHelper alias and the Support using, which I believe are unused; the build will confirm that. The comment above the model also needs updating so it describes the new order.

Because validation now sees real values, invalid input may start producing errors where it used to pass silently. That is intended, but callers should know about it. Tests should check three things. Each supplied parameter should show up on the output. An omitted parameter should leave the model's property unset. And a validation failure caused by a bad supplied value, such as a malformed path if the model checks paths, should be reported rather than passed through.